Once an episode plays to its end, pressing play on it again in the player does nothing: it won't start over. Listeners should be able to replay a finished episode from the player. We also want a regression test that pins this behaviour down.

The audio playback agent tracks which episode's track is ready in `_trackReadyEpisodeId`. When `PlayState.TrackEnded` arrives, it only saves the episode as finished, and that id stays set. When the user taps play again, the agent probably still treats the track as ready for that episode and skips setting it up again, so nothing plays. Clearing `_trackReadyEpisodeId` to 0 on `TrackEnded` means setting the track again makes it ready anew. That is narrower than reworking how play decides whether to reload, and it leaves the finished-state save as it is. I also want skip-back to clamp at zero rather than seek to a negative position.

The test plays episode index 3 of "garden-hour" from its feed and opens the player. It waits up to 30 for the stored `PlayerState` to become FINISHED and for `Player.Track` to be null, since both must hold before the replay is meaningful. Then it taps `PlayCommand` once enabled and asserts that the same id is playing again.